The settings test never checks the controls tab's key bindings. The scene's settings manager has no control keys, so the tab's grid stays empty and a broken key row would go unnoticed. The test should give the scene a key and check that the tab lists it with its key.

The German setup helper only adds a German language to the scene's LanguageSource. The SettingsManager's Keys are left as the scene has them, which is probably none. So when the test opens SettingsControls and waits a frame, settingsControlsGrid has no rows to look at. The test sets the keyboard move value and the edge-scroll toggle, but it checks nothing about key bindings. I give the settings manager one ControlKey for the map, with K as both default and current key and settings.controls.map as its save location. That fits the helper's purpose of setting up the game's data, and the helper's comment needs updating to say so.

The ControlKeyBindItem row prefab has to exist in the test host's prefabs, with a key label. Its setup probably sits with the LightCircle block, and I still need to check that. The assertion should require exactly one ControlKeyBindItem under the grid, and its keyLabel text should read "K". A missing row or a duplicated row would then fail, and so would a label that does not show the key.